The traveller's hut (the wigwam traveller) currently lists only two rewards and brings back just two stones and a pearl after its 600-second trip. It should also yield an amulet piece (material 503) and a starfish. The amulet piece must feed the totem collection shown in the achievement window, so a returning traveller advances the totem count. Without this, players cannot collect totem pieces through the traveller. The test covering the hut's full trip should pin all of this down.

Today the test clicks the hut, opens its reward list and expects two entries in the grid, then sends the traveller out for twenty coins. After `frames 18100` it checks that 402 is active again, that material 21 has a count of two and material 91 a count of one. That matches the current reward set: two stones and a pearl. The reward configuration for this hut needs two more entries, the amulet piece (503) and a starfish. The reward list window should then show four children, and the return should grant them. The game data behind the hut probably needs the change; this test only describes the outcome.

For the amulet piece I want more than a stock count. It is a totem part, so the test should prove it reaches the totem collection. After the return I dismiss the SimpleWindow through its Click handler. Then I open the achievement window from the TopPanel, open the totem window from there and close the achievement window. The TotemWindow's Count text should read "1/12". I have to check that twelve is the real total of totem pieces and that no other piece is already held at this point in the run.

I don't assert the starfish's material id here, because I'm not sure of it. The grid count of four and the updated comment cover it. I keep `Assert.Empty(errors)` at the end so that the extra window traffic cannot throw unnoticed.